The loyalty code writes its logs through several unrelated logging facilities. The Enterprise Loyalty helpers use one, the EMN8 request processor another, the Givex service a third, and the TeamCard service a tracing helper. Log output is scattered, and changing where or how loyalty events are recorded means touching each facility separately. Every loyalty component should log through one shared entry point. Messages, exception details and the error codes attached to them must stay exactly as they are today. Loyalty diagnostics can then be configured and collected in one place.

In the Enterprise Loyalty conversion and error-mapping helpers, every log call goes through `Devlib.LogMsg()`. That covers the exception logging in `FromTxAssignResponse` and `FromRewardDetails`, which passes a function name and a numeric id (201, 255). It also covers the formatted `Write` calls made before throwing `AssignAbortException`, the write made before raising `OfflineException(-101, ...)` for unreachable-host exceptions, and the write in `ThrowOfflineDueToConfigException`. Elsewhere, the same kind of loyalty diagnostics go to `LogService`, `AtgLogging.Instance` and `TraceHelper.Instance`. There is no single place that decides where loyalty logging ends up.

I want one writer, `ObdaTra.LoyaltyLog.Writer`, that all loyalty code calls. I could have re-pointed `Devlib.LogMsg()` or wrapped each old facility behind an adapter. That would still leave four call styles in the code and hide which sink is used. Replacing each call site directly makes the dependency explicit. I fully qualify the reference with `global::`. This code lives inside nested `ObdaTra` namespaces, so a partially qualified `LoyaltyLog` could probably bind to something else or become ambiguous later. The explicit root keeps every call site unambiguous.

The replacement has to be mechanical: the same method, the same arguments, the same order. The writer therefore needs overloads matching what the call sites use today. In this file that means `Write(format, args...)`, a single-string `Write`, and the four-argument `WriteException(name, ex, functionName, id)`. The other components add a few more shapes. The EMN8 processor and Givex need a category-based `WriteCustom`, a `Write` that takes a severity first, and a two-argument `WriteException`. TeamCard needs `WriteFunctionStart`/`WriteFunctionEnd`. The rewards backup code passes an explicit `new object[] { filePath }`, so the formatting overload must accept a params array and expand it rather than treat it as a single argument. In the Givex service the `ServiceConnectionMonitor` field also changes type to `JALLAREL.SimpleMonitor`, and its users still need a look to confirm the connect and ping paths compile and behave the same.

Control flow in this file must not move. The 32512 fallback error code, the rethrown `AssignAbortException` codes and messages, the set of exception types that map to the "Loyalty host is not reachable" offline error, and the configuration-error message all stay as they are. Only the logging target changes. I will check that no `Devlib.LogMsg()` usage remains in the loyalty code, and that `using` directives that existed only for the old facilities can go.

Tests should confirm several things. Each converted path emits its message through the shared writer with identical text. Exception logs keep their function names and numeric ids. `ThrowOfflineDueToConfigException` still logs and then throws `OfflineException` with -101 and the configuration message. Each mapped exception type still produces the same thrown exception and code. A test should also confirm that the explicit-array `Write` call formats the file path into the message.